When a run is turned into pipetting commands, the transfers come out wrong in two ways. A transfer into a final product, such as an assay point, should go to the destination layer, and one into an intermediate mix that is used further should stay in the mixing block. Today the layer is not chosen that way. Also, each transfer should pipette the volume the worktable planning gave it, including the dead volumes of the tubes it fills. Without that, mixes and reagent tubes come up short.

Where the command is built, the layer comes from `edge.DestinationNode.IsLeaf()`. In the planning code, a leaf is a liquid that is provided, meaning one with no inbound edges. The destination of an edge always has at least the inbound edge being processed, so it is probably never a leaf, and every transfer lands in `Layers.MixBlock`. The comment says the intended rule is "a mix that is taken further stays in the mixing block". That is a question about the top of the graph, so `IsTopLevelNode()` is the right test. I still need to confirm that it means "no outbound edges".

The volume is the second problem. The command is filled from the unplanned edge. The planner works on its own `GozintoGraphPlus` and writes into its edges the volumes it worked out, with dead volume and over-aspiration. When a planned graph is passed in, I look up the matching edge and copy its `Volume` onto the command. Node objects differ between the two graphs, so I match on liquid IDs. I take the destination node by `LiquidID`, then its inbound edge whose source has the same `LiquidID`. The positions are already found by liquid elsewhere, and the worktable side now maps nodes by `LiquidID` too. If no planned edge matches, the command keeps its volume, and with no planned graph nothing changes. If two nodes share a liquid ID, the first match wins. That is acceptable only while liquid IDs stay unique.

A test should plan a small run: two reagents making a master mix that feeds assay points. It should check that the transfers into the mix carry the planned volumes with the mix tube's dead volume shared out between its parts. It should also check that the mix transfers are on the mix-block layer and the assay-point transfers are on the destination layer.